Report 123 cannot be used: its data service is left out of the build and is not registered with the application host, so nothing serves that report's data. It should be brought back into the module so Report 123 works again like the other active reports.

The module's registration routine calls appHost.RegisterService once per report data service. Services like Report115DataService and Report216DataService are registered. Others, such as Report323DataService and Report395DataService, are commented out with a note that the class is left out of the build through the csproj. Report123DataService is in that second group right now, so the host never learns about it and requests for that report's data have nowhere to go. Adding the registration alone is not enough. The class has to compile again, so the csproj exclusion for Report123DataService probably needs removing at the same time. Otherwise the typeof reference breaks the build.

I'll restore it as a plain RegisterService line, the same as the neighbouring active services, and not add any special wiring. The other commented-out services stay as they are. Report123DataService itself, and anything it depends on, still needs a check to confirm it builds against the current code. A test should confirm the host resolves Report123DataService after module startup and that a basic Report 123 data request returns results instead of a missing-route error.